The discovery of Client Access virtual directories, transport connectors, and accepted domains and email address policies gives wrong results. Each of these runs several Exchange cmdlets, and only the first cmdlet's CSV header is honoured. Rows from the later cmdlets are keyed by the wrong column names, and their header lines come back as bogus data rows whose values are the column names. As a result, ECP and EWS directories, receive connectors and email address policies are misreported or missing from the architecture report. Each query's rows should be read correctly under that query's own columns.

Today DiscoverVirtualDirectories, DiscoverConnectors and DiscoverAcceptedDomainsAndPolicies each build one script. It is BuildPowerShellHeader(remoteServer) followed by two or three statements that each end in ConvertTo-Csv -NoTypeInformation. The script runs once through ExecutePowerShell and the combined output goes through ParseCsv. ConvertTo-Csv emits a header line for every block. The existing comments say ParseCsv keeps only the first header, so every later header line is read as a data row whose values equal the column names, and every later data row is keyed by the first block's columns.

The connector case is the worst of the three. Rows are told apart by whether a Server key exists, but send connectors come first and that query selects only Name, MaxMessageSize and Enabled. So no row, including the receive connector rows, ever carries a Server key. In the domains case, policy rows get filed under DomainName, DomainType and Default. In the virtual directory case the columns happen to match across blocks, so the damage there is the extra pseudo-rows made from the ECP and EWS header lines.

One fix the code suggests is to teach ParseCsv to notice a repeated header and reset its column list. That is fragile. A header looks just like a quoted data row, and the blocks here have different columns. The parser would have to guess, for example by matching a line against known headers, and a real value could collide with a column name. The better way is to keep each block's output apart: run each statement in its own ExecutePowerShell call with the same header, parse each output on its own, and join the resulting dictionaries. I'll put that in a small helper taking remoteServer and a params array of statements, and return one flat list so the three callers keep their existing loops unchanged. The cost is one PowerShell process, and so one remote session setup, per statement. That is slower, but these are one-off discovery queries and correctness matters more. I'll document why in the helper's summary so nobody folds the statements back into one script.

Edge cases: if one cmdlet fails or returns nothing, ParseCsv on that output probably gives an empty list and the other queries still add their rows. Before, a failure in the first block might have skewed all the rest. The list.Count > 0 checks still behave the same. Each statement already ends in a semicolon, and now it simply follows the header. I should check that BuildPowerShellHeader ends in a way that lets a statement be appended directly, since the old code did the same with its first statement. The connector logic now works as its comment intends: only receive connector rows have a Server key. The stale comments in each method have to be rewritten to match.

Other methods in the file that concatenate several ConvertTo-Csv blocks, if there are any, probably need the same treatment, and that still needs a look. Callers that depend on row order should be fine, because rows are appended in statement order.

A test should feed the parsing path two CSV blocks with different headers. It should pin three things: no row has values equal to the header names, each row's keys match its own block's header, and receive connector rows are recognised by their Server key while send connector rows are not.